When a dog is added through the add-dog path (the one using AddDogId), it is created with CreateAsDog's default behaviour, which is not what that path needs. It should be created with the non-default option. Separately, core input code needs a readable way to ask whether a mouse button was just pressed.

Right now the add-dog code calls CharacterEntity.CreateAsDog(AddDogId). If the result is not null, it appends it to Instance.m_saveData.CharacterEntities. Because only the id is passed, the dog gets whatever CreateAsDog does by default. This path should instead pass true explicitly as a second argument. I still need to check CreateAsDog's signature and what that boolean controls. I also need to find every other caller, so that only this path changes and the existing null check and add to the save data stay as they are. A test should check that a dog added this way lands in CharacterEntities with the behaviour the flag selects.

For input, I'm adding three small private static helpers that wrap Input.GetMouseButtonDown for left (0), right (1) and middle (2). Raw index literals are easy to mix up, and named checks read better at call sites. GetMouseButtonDown is true only on the frame the button goes down. So the helpers belong in per-frame code, and a test should confirm they don't report a held button on later frames.